Several identifiers in the player controller are hard to read. The random start-side value is a bare `a` in both the initial setup and the revive path, and the wall slide-in coroutine has a misspelled name, `SideBlockAnimatin`. Someone reading the code has to work out what these mean, or stumbles over the typo. Give them names that say what they hold or do. Behaviour must stay exactly the same: same random range, same tutorial override, same wall offsets and delays. The goal is only clearer code for future maintenance.

In `PlayerController`, the local `a` takes `Random.Range(1, 3)`. With int arguments the upper bound is excluded, so `a` is 1 or 2. When it equals 1, the player starts mirrored: `currSpeedX` becomes negative, `isMirror` is set, and the start position is flipped on x. In the tutorial the value is forced to 2. `RevivePlayer` repeats the same pattern with its own `a`. The variable only ever picks a side, so I'll call it `side` in both places. I'll also update the comment that mentions `a` by name so it doesn't go stale. I'll keep the comparison to 1 and the forced 2 exactly as they are, because changing them to a bool or an enum would change the shape of the logic, and this is meant to be a pure rename.

The coroutine `SideBlockAnimatin` slides a wall in from an offset. It keeps the wall untagged while it moves and then tags it as a Border. I'll rename it to `SideBlockAnimation`. Its callers in the trigger handler pass 2 or -2 depending on the sign of the wall's local x, with a 0.2F delay, and those arguments stay the same. It's a private method started through `StartCoroutine` with a direct reference, not a string name, so the two call sites are all that need updating. It's still worth a project-wide search for the old spelling in case a string-based `StartCoroutine` or an animation event refers to it.

I'm applying the same clean-up elsewhere for consistency: `a` becomes `flip` in the infinite level manager, `falseFlag` becomes `keepDoor` in `LevelManager`, `ACHIEVEMENT_IDS_1` loses its suffix, and `newLeftPosition` becomes `newPosition` in `SideBlocks`, since that variable is also reused for the right wall. There's no new behaviour to test. What matters is that the project compiles and that a play-through still randomises the start side, keeps the tutorial start unmirrored, and animates the walls as before.